The bounty event's chest should pay more sigils when the player's squad includes the event's own heroes. Today it does not. A player who has the bounty event heroes (for example the Haven human commander and rogue cards) slotted in their squad gets the same sigil total as one who has none, so collecting and fielding those heroes earns nothing in the bounty. The wanted result is a larger sigil payout, counted on the server and reported on the bounty wrap-up screen, whenever those heroes are in the squad. The bonus should also carry into the event's streak level.

The bounty test boots a device whose new account is a copy of the seeded event runner's account, changed only through the player subtree. It spends the one bounty key, plays the map to its end, and checks the wrap-up: a total sigil text of 150, a chest sigil text of 110, and 150 recorded as both the server's sigil resource and the event's streakLevel. Nothing in that flow looks at which heroes are in the squad. So the account never gets event heroes, and the payout never takes them into account.

To cover the new rule, the Boot helper needs to change the account's deck as well as its player data. I am adding an optional deck dictionary, merged into the "deck" subtree the same way player data is merged into "player", with an empty dictionary when none is given. Every existing caller keeps working unchanged. The deck data puts two event cards into the squad through the slots map: e_9100_havenhuman_cmd_h1_1 at level 8 and e_9200_havenhuman_rog_r1_1 at level 4. Giving them different levels matters, because if the bonus scales with hero level, the test will catch a rule that reads the wrong field.

With both heroes slotted, the chest's sigils go from 110 to 125, and the total and server resource go from 150 to 165. That is a gain of 15, and it lands in the chest part of the payout. The streakLevel should follow the resource to 165, so the bonus has to be applied before the server stores the streak, not added only on the client display. The server reward step and the wrap-up popup have to agree on the number. Where exactly the bonus is computed, and how it depends on hero count and level, still needs a look in the server's bounty reward code. It probably should count only heroes that are actually in squad slots, not every card the player owns.

While in the events popup, I am also folding the "already on this bounty's map, go now" shortcut into the single bounty branch. That way every bounty path sits in one place, either OnGoNowClicked or BountyEndSequence.EnterEventMission, before the horde path. This is a tidy-up with the same behaviour. The test should pin down the full loop: the key is spent, the wrap-up's two texts show 165 and 125, and the server's sigil resource and streakLevel both show 165.